At the start of a battle, once the draw turn has drawn and rolled the dice, the game stalls instead of moving on. When the queue is empty during the draw turn, play should advance to the player's turn so the player can choose actions.

When every queue in ActionsQueueState is empty and no die is rolling, it either returns to the turn state that sent it there or falls into the else branch. Inside that branch it only handles the case where TurnManager's CurrentTurn is PlayerTurn, by calling SetChooseActionState. The draw turn's drawing and rolling probably end in this branch, and since nothing handles DrawTurn, the battle is left in the queue state with no next turn. I'll add a check for DrawTurn that calls turnManager.StartNextTurn(). Turn order then stays in TurnManager instead of this state hard-coding a jump to the player's turn. I'm putting the DrawTurn check before the PlayerTurn check. Any other turn still does nothing here.

I'll update the class comment to match. A test should run the battle from InitializeBattle until the player's turn. It should assert that CurrentTurn is PlayerTurn, the state is ChooseActionState, the hand holds its drawn dice with rolled faces, and no die is still rolling.